In the rainbow text effect, the counter that tracks which character is being colored is named `sb`, which says nothing about its purpose and reads like a leftover StringBuilder. Rename it so the hue-wave loop is easy to follow, without changing how the effect looks.

The method walks the vertex `colors` list in steps of `elementsPerChar`, which is 4. For each group it builds one HSV color from `Time.realtimeSinceStartup * hueShiftSpeed` plus the counter times `hueShiftWaveSize`, wrapped with `Mathf.PingPong` into 0–1. It then writes that color into the four entries and keeps each entry's alpha, divided by 255. The counter `sb` goes up once per group, so it is really the index of the character. I'm renaming it to `charIndex`.

This is only a rename, so the math and the loop bounds stay as they are. I'll leave the odd alpha handling alone, along with the fact that a `colors.Count` that isn't a multiple of four would run past the end. The same kind of unclear-name cleanup is happening in nearby files, for example `postfix` becoming `langPrefix`. No new test is needed beyond checking that the effect renders the same as before.